The one-shot emitter effect loses its references to the original emitter prefabs, because the copies overwrite them during setup. The effect should keep the original prefab definitions separate from its copies. Computing the resource ID must also not fail when an emitter slot is empty.

During setup, m_originalDef is assigned m_emittersGO itself. Both fields therefore point at one array. The loop then fills m_emittersGO with copies of the emitters, which overwrites the prefab entries that m_originalDef was meant to keep. Anything that later reads m_originalDef to find the source prefabs probably gets the copies instead. The fix is to take a shallow copy of the array with Clone before the loop, so m_originalDef holds the original references. A shallow copy is enough, because only the array slots get replaced and the GameObjects themselves are not changed.

The resource ID sums GetInstanceID over m_emittersGO. A null slot would throw. So I skip entries that compare equal to null, which also catches destroyed Unity objects. A test should check that after setup m_originalDef still holds the prefabs rather than the copies. It should also check that the ID is computed without error when an entry is null.